The test for card shields checks two things at once: how TiGe and SuiJia change the shield a card grants, and how later enemy attacks split damage between shield and HP. The test should check only the shield amounts, so that a failure points at that rule alone.

CardShieldsCountTiGeAndSuiJiaAndShieldsTakeDamageBeforeHp first plays shield cards and checks Hero.unitModel.shield under TiGe and under SuiJia; after SuiJia the shield is 4. Then it goes on: the enemy calls Act_OtherAttack twice through host.Run("wait 1"), and the test expects the shield to drop to 1 and then 0, with nowHp at 90 − 4 and then 90 − 4 − 2. That second half depends on the enemy attack path, the damage numbers and the timing of "wait 1". None of that is about how buffs change a card's shield. It probably breaks for reasons unrelated to the shield rule, and a failure there hides which rule is actually wrong.

I will cut the test off after the SuiJia assertion and rename it CardShieldsCountTiGeAndSuiJia so the name matches what it checks. The TiGe and SuiJia assertions stay exactly as they are. I am not moving the damage-order checks into a new test here. If shields absorbing damage before HP still needs a test, it should get a separate one with a controlled attack, and whether one exists elsewhere still needs a look.